The auto-updater does not respond properly to the close button during an update. Clicking close while the background update runs requests cancellation but then exits at once, and the worker never checks for the request, so the update may keep going or stop halfway. A user who cancels also gets shown an error dialog. Separately, if backing up the current files fails, the update still goes on to replace files with no backup to fall back on. Cancelling should stop the update cleanly without an error message, and a failed backup should stop the update and restore files.

Right now labelClose_Click calls m.CancelAsync() when the worker is busy and then goes straight to Application.Exit(), so the request for cancellation doesn't matter. Inside the update routine, the loop that builds the list of versions and their files never looks at m.CancellationPending. When a version folder doesn't meet the condition, the loop just moves on to the next one. In m__RunWorkerCompleted, every status other than UpdateState.Success leads to an error message and caption. CopyFile, which backs up the files that are about to be replaced, catches any exception and logs it, but the caller has no way to learn that it failed, so ReplaceFiles runs regardless.

My plan is to change labelClose_Click so that when the worker is busy it calls CancelAsync and returns. That way the worker decides when to stop. I'll add Cancelled = 15 to UpdateState and check m.CancellationPending inside the version loop, setting the result to Cancelled and breaking out. The later work is guarded by result == UpdateState.Success, so a cancelled run will skip copying and replacing. I'll also make the loop break as soon as a version folder fails the condition, instead of skipping over it. That keeps the list to a contiguous run of versions, which is probably what the update chain assumes. The completed handler will then treat Cancelled like Success, with no error dialog. I still need to check what happens after completion, and whether the app exits once a cancellation finishes. Otherwise the user may be left with a window that appears to do nothing. One thing I'm accepting: cancellation is only checked in this loop, so a click that arrives during downloading or file replacement won't stop the run.

For the backup problem I'd rather keep CopyFile's signature as it is than make it return a value. A private field isBackupFailed, reset when CopyFile starts and set in its catch block, keeps the change small. After CopyFile, if the flag is set, I call RestoreBackupFiles and return CopyFailed, which the completed handler already reports. It also needs a look to confirm that RestoreBackupFiles can cope with a backup folder that is only partly written.

Tests should cover these cases. Clicking close while busy must not exit immediately. A cancellation set before or during the version loop should end with Cancelled and no dialog. Making the backup throw should give CopyFailed, with ReplaceFiles never called. A missing intermediate version folder should cut the list off at that point.